The end-to-end test for the lock's duress (stress) unlock alarm skips two things a user actually does. It opens the duress page directly instead of reaching it from the lock page's stress entry. It also never edits the duress message, so a broken entry cell or a message that is dropped on save would go unnoticed. The test should walk the real path from the lock page, change the message as well as the phone, and confirm that both end up in the lock's alarm contact in the cloud.

After setting the unlock code, the test currently pushes a fresh LHUnlockStressMangagePage(door) onto the navigation stack. It waits for MessageCell to show a default, edits only the phone through LHStressPhonePage, and checks that lockAlarms' first entry has the new phoneNum. That proves the page works in isolation. It says nothing about whether the lock page's cell labelled DeviceText("Unlock_Stress_Manage") actually opens it, and it says nothing about the message content being saved.

I'll pop the current page first, which should probably land back on lockPage. Then I'll tap the stress cell there, the way a user would, and let Shown<LHUnlockStressMangagePage>() pick up the page it opens. Next I tap MessageCell, expect an LHChangeTextPage, set its InputEntry to "Call the police" and click SaveBtn. Saving should bring us back to the same stress page instance, not a new one, so I assert with Assert.Same. That matters because the phone edit that follows has to carry the pending message along. The message is meant to go to the lock together with the phone, so I don't wait for a separate upload after the message save.

Once the existing wait sees phoneNum "13800000007", I'll check, under lock on app.Cloud.State, that the same first lockAlarms entry has content "Call the police". This pins down that one save sends both fields together rather than the phone alone. The existing reopen step still pushes a new page directly, and I'll leave it as it is. No production code changes; if tapping the lock page cell or keeping the message across the edit fails, the test will show it.